When a line plan has more than one line of the same level on one rib (for example a second A and a second B line on rib 1), the Evaluation sheet breaks. Rib ids land in the wrong rows, and the main table's white background and bottom border sit in the wrong place relative to the brake lines. The layout needs to stay correct for such plans.

Today each rib id is written at `cell.Row - LineLevel - 2`, which is relative to that line's main-table row. When extra lines on the same level push rows down, that formula follows the shifted cell, and the id ends up inside the table instead of on the fixed rib-id row. The ids always belong on one row, so I write them at `EvaluationHotFields.ribIdRow - 1`. There is a second problem when rows are shifted at or below `lastMainTableCellPosition`: the offset passed to `GetShiftedRangeName` is last row minus `shiftedFromLine` plus 1. Under that condition the value is at most 1 and can be zero or negative, so the end marker stays put or moves up. I flip the subtraction so the marker moves down by the right amount, and the white fill and bottom border follow the real end of the table.

To test this, the helpers need to take a custom line plan, so `CreateMeasured`, `WriteFile` and `Fill` get an optional `lines` argument that falls back to `LinePlan.Lines`. The test adds AA01 and BB01 on rib 1 and checks five things: there are no warnings, the rib ids in U12:X12 are correct, AA01 and F01 land in W14 and W18, W19 is empty, and "Formatting rules:" is at B21.